The banking account search fails when the filter arrives as null, for example when the search box has never been typed in or has been cleared. It should show the full list instead, the same way an empty filter does, so the user isn't stuck on a broken or stale search.

SearchCommandAsync filters _OriginalList with BankingAccount_Number.Contains(filter) and FinancialInstitution_Name.Contains(filter). Contains throws on a null argument, so a null filter, probably from an unset bound search text, breaks the search. The doc comment even lists a non-null filter as a requirement. An empty string already matches every item, so mapping null to string.Empty at the top gives "show everything" without a separate branch. It also keeps the matching case-sensitive, and it still filters from the full list. I keep null number or institution names as a stated requirement rather than guarding them, because that is a different question.

The country search and loan refund search have the same pattern, so they get the same coalescing. The other view model's search value should start empty rather than null. The banking test should call the search with null after a narrowing search and expect both accounts back (2). The country test should do the same and expect the full count.